Two login problems in the data service. A user whose username or password has accented or other non-ASCII characters (for example "Šárka" / "heslo€") cannot log in, because the characters get mangled before they are sent. Also, a failed login attempt overwrites the saved credentials and clears the cache, so one mistyped password logs the user out of a session that was working. Logins with non-ASCII characters should succeed. A failed attempt should leave the previously working credentials and cached data untouched.

Today both places that build the Basic authorization header, the login request to "/api/partner" and the client built from stored credentials, turn "username:password" into bytes with Encoding.ASCII. Any character outside ASCII becomes '?', so the server gets the wrong credentials and rejects them. I'll switch both to Encoding.UTF8. For pure ASCII the bytes are identical, so existing users see no difference. Both sites need the change. If I fixed only the login path, a login with accents would succeed and every later authenticated call would then fail.

The second bug is in Login. After the response arrives, it calls SaveCredentials and _cache.Clear() whatever the status, and the comment says this is intentional. I'll move both calls under httpResponse.IsSuccessStatusCode and rewrite the comment. The method still returns the same result either way. The test should log in successfully, then try a wrong password and expect "LoginFailed", then check that GetPartnerInfoWithDiscounts still works on the same instance. It should also log in with accented credentials and fetch partner info afterwards. A related change, a null-tolerant string converter (reader.Value?.ToString()), goes in alongside, and its test expects a null cardType to come back as null.